In the mobile-pay decision-maker reminder, the message text is first seeded from the first row and then overwritten in the loop. That is confusing and redundant. Each recipient should plainly get the text of its own row, and sending behaviour should stay the same.

Right now the method gets today's mobile-pay rows from GetMobilePayMess and declares a `mess` string outside the loop. If the table has rows, it sets `mess` to the first row's "mess" value. Then it returns when `dt` is null, and inside the foreach it sets `mess` again from each row before sending. So the first-row seeding never reaches a send, and the outer variable only suggests that text can leak between rows. I'll drop the pre-loop block and declare `mess` inside the loop from `dr["mess"]`. Moving the null check earlier isn't needed, because the existing `dt == null` return already covers it.

The same pattern shows up in the sibling senders, and those get the same cleanup. One of them still dereferences its table without a null check, and I'll note that accurately in its comment. The test should pin down that each recipient receives its own row's text. A table with zero rows should send nothing, and a null table should return quietly here.